Parquet export currently writes every column as a nullable UTF-8 string, even numbers and dates. Anyone loading the files into an analytics tool has to cast each column back by hand, and the Oracle precision and scale are lost. Parquet columns should instead carry types that follow their Oracle columns: NUMBER as decimals with the declared precision and scale, DATE as date-times, and text still as strings. The export test should check the schema and the values that are read back.

Right now `ParquetRowWriter.Begin` builds a `DataField<string>` for every column and buffers `string?` values. The Parquet file therefore holds the same text the CSV writer produces. The existing test only reads string columns back: names, and the CLOB column's `file:` text followed by nulls. I am moving the writer to typed columns. A NUMBER with a declared precision of 1 to 28 and a scale from 0 to that precision becomes a `DecimalDataField`, because that is what keeps the "numbers exactly as stored" promise from the old summary. Other NUMBERs become doubles, and DATE/TIMESTAMP become date-times. A cell that fails to parse, or that goes past the declared precision, is written as null rather than breaking the column. I considered keeping strings and only adding metadata, but that leaves consumers doing the conversion themselves.

The test has to pin the schema and the round trip. Field 0 should be a decimal of precision 4 and scale 0, and field 3 one of (7, 2), which probably matches how the fixture's table declares them. Field 2 should be a `DateTimeDataField`. Field 1 should stay a string, and its `ClrType` shows as `ReadOnlyMemory<char>` in Parquet.Net. I then read the four columns into typed arrays and check two full rows. One row has a midnight date, and the other carries a time of 13:45:10, so the time part must survive. The fractional salaries, 1600.5 and 1250.25, show that scale is kept without rounding.